The countdown helper in this view is a small private class named `Timer` that only holds a breakdown of the remaining time into days, hours, minutes and seconds. Its name is misleading next to the framework timer types and can collide with them. Please give it a name that describes what it holds, without changing how the countdown text looks.

Right now `BuscarTempoRestante` takes the time left until `DataChecagem` as milliseconds, casts it to ulong, and wraps it in a nested private class called `Timer`. That class splits the total into `Dias`, `Horas`, `Minutos` and `Segundos`. The caller formats those fields into `textContagem.Text` as two-digit groups joined by colons. The class never ticks or schedules anything, so calling it `Timer` is wrong. It probably also shadows `System.Threading.Timer` or `System.Timers.Timer` if either namespace is imported here, which makes any later timer code in this view ambiguous. I'm renaming it `TempoRestante` ("time remaining"). That matches the Portuguese naming used elsewhere in the file and says what the object is.

It is a pure rename. I change the class name and its constructor, the return type of `BuscarTempoRestante`, and the local `timer` at the call site, which becomes `tempo`. The class is private and nested, so nothing outside this file should need changes, though a quick search for other uses is still worth doing. The behaviour stays the same, including the guard that only calls the helper while `DataChecagem >= DateTime.Now`, so the ulong cast does not wrap. A test should pin the formatted "dd:hh:mm:ss" string for a known future date.